The C# tour program walks through sets of monads, MQL queries and their results, and full-text search, but never shows rendering. So readers have no worked example of turning stored objects into a document. Add a short rendering step to the tour, and update its opening comment to match.

The tour's Main already has an EmdrosEnv, env, and a database called "example" that the earlier sections use. It ends after printing the bookcase hits, and its header comment lists only monads, queries and full-text search. The binding offers RenderObjects, which takes an environment, a database name, fetch info (as JSON text or as a parsed JSONValue) and a stylesheet name. It has process(first, last) and getDocument(). The smallest useful demo is a stylesheet called "plain" that fetches the word type's surface feature. It renders monads 2-4 and prints the result through the existing Say helper.

I pass the JSON as a string, not by parsing it first with readAndParseJSONFromString. That keeps the example to one readable line, and the constructor takes both forms anyway. I name the stylesheet explicitly, even though the first one would be chosen by default. I should check that "example" really has a word type with a surface feature, or process will fail. I ignore process's bool return for brevity. Behaviour such as escaping and unknown stylesheets is covered by the separate render tests, so the tour needs no test of its own.